The view-model code in the setup wizard is hard to read because almost every type is written out with its full namespace: the base view-model, the main window VM, the dialog type enum, the localized strings and the rebranding source. The background workers are also wired up through explicit delegate wrappers. I want the page base class and its sibling pages and dialogs to read cleanly and consistently. Installer behaviour must not change: the error dialog on worker failure, busy-counter and progress handling, and the CdbName value must all stay exactly as they are.

PageVMBase lives in Melvitia.Setup.VM.Pages, yet it spells out Melvitia.GUICompoment.MVVMCommon.ViewModelBase as its base. It also refers to Setup.VM.MainWindowVM in the field and constructor, Setup.VM.Pages.BaseWorker in the two DoAsynchBaseWorkerCompleted overloads and DoAsynchBaseWorkerCompletedFinallyCallsOnEnter, Setup.VM.Dialogs.DlgTypeEnum and Setup.LocalStr.Error in BaseWorkerCompleted, and Melvitia.Setup.Rebranding.Rebranding.Instance in CdbName. Most of these qualifiers add nothing. BaseWorker is in the same namespace, and MainWindowVM and LocalStr sit in enclosing namespaces, so they already resolve unqualified. Only ViewModelBase and DlgTypeEnum live outside the enclosing chain, and a using directive for each of their namespaces covers them. I prefer that over keeping partial qualifiers, because the sibling pages and dialogs are getting the same treatment and the style should match across them.

CdbName needs care. Written as Rebranding.Rebranding.Instance, the first Rebranding has to resolve to the namespace Melvitia.Setup.Rebranding. Name lookup walks outward through Pages and VM and then reaches Melvitia.Setup, where it finds that namespace. Members of enclosing namespaces take precedence over types brought in by file-level using directives, so the new usings should not capture the name. The same rule protects BaseWorker and StepInfo if a type with the same name ever turns up in the Dialogs or MVVMCommon namespaces. A clash between the two imported namespaces themselves would be a compile error rather than a silent change.

In DoAsynchBaseWorkerCompleted, the new DoWorkEventHandler(worker.Worker) wrapper can become a plain method-group subscription. The workerCompleted parameter is already a RunWorkerCompletedEventHandler, so wrapping it again only creates a delegate around its Invoke. Subscribing it directly calls the same handlers with the same arguments. The surrounding logic stays as it is: IncBusyCounter, resetting StepProgress to 0, and RunWorkerAsync(this).

The sibling classes get matching edits. WelcomePageVM, PrerequisitiesVM, WizardPageVM, DlgVMBase and the worker base drop their Setup./Melvitia. prefixes. The fixed-installer path should lose its no-op Path.Combine with an empty string. While in DlgVM, I should look at its OK/Yes/No commands, which build EnterPwdDlgReturnObject. A plain DlgReturnObject is probably what those commands mean. Nothing in this class's behaviour should differ, so the check is mainly that the project still compiles. Beyond that, a worker that sets ExceptionOccured should still produce an Error dialog carrying LocalStr.Error and its ExceptionMsg, both completion paths should still fire, and CdbName should still return the rebranding source's value.